The occurrence-check code in the common tests has loops that carry a throwaway variable. Each loop over zeroList, oneList, oneOrFewerList and the three error-collection lists iterates with a temporary named tmp and then at once copies it into another local (fldNum or fn) that the body actually uses. This adds noise and makes the loops harder to read than they need to be. The loops should name the element directly as it is iterated, with exactly the same checks, the same collected fields and the same message text as today.

Right now the method walks zeroList, oneList and oneOrFewerList with foreach over a uint called tmp. The first statement in each body assigns tmp to a new local, fldNum. fldNum is then passed to RecordLevelTests.FieldOccurrenceEquals with an expected count of 0 or 1, or to FieldOccurrenceLessThanEqual with 1. The three loops that build the "Fields " or "Field " message over allZeroFields, allOneFields and allOneOrFewerFields do the same thing, copying tmp into fn before formatting "{0}.{1:000}," with rec.RecordType. The copy serves no purpose. uint is a value type, and nothing in these bodies captures the variable in a closure or assigns to it, so the extra local only adds a line and a name the reader has to track.

The fix is to declare the loop variable with the name the body already uses, fldNum in the first three loops and fn in the last three, and drop the copy. I could instead keep tmp and rewrite the bodies to use it. That loses the more meaningful names, though, and touches more lines. Renaming the loop variable leaves every body statement unchanged, so the review is trivial. The same tidy-up applies elsewhere in the project, where a temporary is assigned and returned straight away, or a foreach element is copied into another local before use. Those places get the same treatment, but this file has no dependency on them.

I need to check that nothing in these bodies writes to fldNum or fn. A foreach iteration variable is read-only in C#, so any assignment would stop the code from compiling. From the lines I'm changing, each is only read. I also need to make sure the new names don't collide with another local of the same name in an enclosing scope of this method. The copies were already declared inside each loop body, so reusing the names at loop-header scope should be fine. The compiler will flag any clash anyway. Null handling stays as it is: the three input lists keep their `!= null` guards, and the message-building loops keep their surrounding count conditions and the trailing-comma removal.

Nothing outside these loops needs to change. The method's signature, the lists it fills, the firstError logic and the separators between message groups are untouched.

Because this is a behaviour-preserving refactor, the tests should pin down the current output. For a record that fails in all three categories at once, the mandatoryFieldsNotPresent text should come out the same as before. That covers the singular "Field " versus plural "Fields " prefix, the three-digit zero-padded field numbers after the record type, and no trailing comma. A record that passes every check should still produce no message.